Several UI-building helpers each wire a clickable element to a fox-guide event in their own way. There is a private Clickable pair in one file, a separate Click in the multiplayer panel builder, and an inline copy in ClickTo. These should share a single way of making a button that sends its event, so the panels stay consistent and the copies stop drifting apart.

Today the private Clickable overloads live in one builder file and are static and private. They add a MouseDownMethodCall, set arg2 to the event and arg1 to the argument. The multiplayer builder has its own Click, which creates the Image and MouseDownMethodCall together, sets only arg2 and returns the RectTransform. ClickTo repeats the AddComponent and field assignments inline. I will move both Clickable overloads into the shared helper file next to Ui and make them public. The private pair then goes away. Click is replaced by Clickable. ClickTo becomes a cast of Clickable(go, ev, arg).transform.

One edge case is that Click returned a RectTransform, while Clickable returns the component. So the Price parent needs .transform, and the startButton chain still works through .gameObject. arg1 now defaults to "" where Click left it unset, and that probably changes nothing. In the tests, the local click lambda gives way to a shared Tap. The multiplayer test should still confirm that tapping the map button opens the panel and tapping start shows the opponent.